The variable configuration download connects an SftpClient and disconnects it, but never disposes it. Each download, whether it succeeds or fails, leaves the client's resources behind. They should be released on every path, including a failed connection, before the downloaded XML is parsed.

Right now `scpClient` is a declared-but-unassigned local. The code builds and connects it inside a try. On a connection exception it shows "Error on download variable configuration. Connection error" and returns. Afterwards the download runs. On failure it shows a box, calls `Disconnect()` and returns. On success it calls `Disconnect()`, rewinds `TmpStream` and parses. Disconnect is not Dispose, so nothing frees the client.

I am adding an explicit `Dispose()` next to each exit rather than restructuring into a using block. A using block would reshape the early returns and the message-box flow. Keeping the existing shape touches less.

The awkward case is the connection catch. Construction itself can throw, so the variable may never be assigned. I initialise it to null and call `scpClient?.Dispose()` there.

The other download routine follows the same pattern and needs the same treatment. A test could check that repeated downloads, including failed connections, still work.